When I move quickly between items, the image viewer sometimes shows the picture of an item I already left, because a slow fetch finishes after I have moved on. Regenerating a thumbnail also leaves the icon file locked and never frees the previous icon image. The viewer should always show the current item's image, and thumbnail refreshes should not hold file locks or leak images.

The async image callback now calls EndGetImage on whatever p_CurrentItem happens to be when the callback runs, then queues displayImage and the scroll-bar update. If the selection changed while the fetch was running, that is the wrong object, and a stale image can appear. The fetching side creates a RequestState for each call, so I'll have it store the requested object in request.Obj. In the callback I take that object from async.AsyncState, call EndGetImage on it (every started call still gets completed), and return early if it is not the same reference as p_CurrentItem. A stale result is thrown away, and neither displayImage nor displayAndConfigureScrollbars is queued for it. Comparing by reference is right here, since an equality or filename check could match a reloaded copy of the same item.

For the thumbnail, Image.FromFile keeps the file open for as long as the image lives, so regenerating IconFileName later could fail. I'll load it inside a using block, copy it into a new Bitmap, and dispose the old IconImage if there is one. Tests should cover switching items before a fetch finishes, and regenerating a thumbnail twice in a row.